Two small bugs in the EVRARIA RTA1 activities need fixing, with tests to cover them. A piece already dropped into a slot loses its slot when it brushes past a neighbouring slot. In the Concluyamos slideshow, the Avanzar and Retroceder buttons can stay disabled after jumping to the first or last slide. Both break the activities for users.

In EVRARIA_RTA1_DragController, OnTriggerStay2D makes any free, unfixed "drop" slot the new DropedObject, even after the piece has already been dropped. The exit handler then releases the slot whenever droped is true and DropedObject is not null, without checking which collider is leaving. So a placed piece that overlaps a second slot and then leaves it probably frees its real slot. I plan to skip the stay logic once droped is set. I also want the exit handler to act only when the collider leaving is DropedObject itself. Checking both sides keeps the real slot from being lost or wrongly freed.

In Concluyamos, the branch of avanzar that clamps to the last slide disables Avanzar but never re-enables Retroceder. The clamping branch of retroceder has the same gap in reverse. With few slides, the only move left can end up disabled. Each clamp branch should turn the opposite button on. In the existing tests I add a stay and exit against espacio3 and check that espacio stays ocupado. I also shrink imagenes and check that each button becomes interactable after the opposite jump.